The messaging dispatcher splits a received command line into arguments itself before handing them to the command-line parser. That splitting logic belongs with the command-line service, which already produces these strings. Tokenizing should live in one place so both directions stay consistent.

Right now Dispatch in the messaging code runs a regex over message.CommandLine. It takes either a double-quoted run or a run of non-whitespace, then strips the surrounding quotes. It builds a string array and constructs a CommandLineService<CommandLineParameters> from it to read Parameters. The command-line service already has ToCommandLine, which quotes each "/Name" or "/Name:Value" argument. So the knowledge of how those strings are quoted is split across two places. I want a static FromCommandLine on CommandLineService that does the same tokenization and hands the result to the existing private Parse. Dispatch then becomes a single call, and the Linq and Regex usings can leave the messaging file.

I keep the regex exactly as it is, so behaviour does not change. Quoted values containing spaces still become one argument. Embedded or escaped quotes are still not handled. A test should round-trip a parameters object through ToCommandLine and FromCommandLine, with a bool flag and a value containing spaces, and check that Shutdown parses correctly.